In the data-access classes, the literal-SQL insert builder crashes when a property is flagged for writing but holds null. For Master_VC this is any of Id, Status or VCNO. The builder throws a NullReferenceException instead of producing SQL. A flagged null should come out as a SQL NULL for that column. Separately, calling Update when no field is flagged builds an UPDATE with an empty SET list, which is invalid SQL. Update should still succeed, leaving the row's data unchanged. Both problems affect every generated entity class.

Today the insert builder in the Master_VC data class checks each Edit flag. For each flagged property it appends the column name, and it appends ICON.Utilities.Convert.ToDataTypeSQL("nvarchar", value.ToString()) to the values list. Because ToString is called directly on Id, Status and VCNO, a flagged property holding null throws before any SQL exists. The comment above the Id branch already admits this. I switch each call to the null-conditional form, so a null reaches ToDataTypeSQL. The new comment will say such a value is written as NULL. That relies on ToDataTypeSQL rendering a null string as the SQL NULL literal, and I still need to confirm that in the converter before trusting the comment. I prefer this over skipping null columns, because the caller set the flag and expects the column to be written.

Update has a separate problem. It joins "Col=@Col" fragments into varParameter and then appends " where Id=@Id". With no flags set, the statement becomes "SET where Id=@Id", which the server rejects. An early return would hide the call. Instead, when varParameter is empty I fall back to "Id=@Id", a harmless self-assignment that keeps the statement valid. Probably param already carries @Id for the WHERE clause, but I should check that this holds when nothing is flagged.

The same generated pattern lives in Master_VINNO, Sys_Config and Master_Printer, and they need matching edits, including Master_Printer's doc comments. Tests should pin down three things: a flagged null property produces NULL in the insert text rather than throwing, Update with no flags executes without error and leaves the row unchanged, and Update with flags still produces the same SET list as before.